WebVTT subtitles whose cue timings leave out the hours, such as "00:12.000 --> 00:13.500", are not handled the way SRT timings are. The sync check against the embedded track should find and correct an offset for such a VTT file just as it does for an SRT. The engine test for the sync check should cover both formats, and the corrected VTT output should keep VTT-style timestamps.

The sync-check test in EngineTests covers only one case. It builds an SRT with TestHost.Srt(30, 12, 5), packs it into archive 105 as "sync.zip", and asserts a "-2.00 s" correction with "00:00:10,000 --> 00:00:11,500" in the result. Meanwhile the cue-timing regexes in SubtitleCues and SubtitleText are being changed to make the hour group optional, so that a missing hour counts as zero. Nothing in the test exercises that path yet, so I want the engine-level sync test to drive a VTT file end to end.

I'm turning the Fact into a Theory with an id, a format, and the expected corrected line. Each case gets its own archive id (105 and 106) and its own zip name so the two don't collide. For VTT I take the same SRT text and put "WEBVTT" plus a blank line in front of it. A regex then drops the leading "00:" hour and swaps the comma for a dot, which turns "00:00:12,000" into "00:12.000", the short form VTT allows. I derive it from the SRT instead of writing a second generator so that the cue content and the offset stay identical and only the timestamp form differs. The expected VTT output is "00:00:10.000 --> 00:00:11.500", with hours and a dot. That pins down two things: the shortened input gets parsed, and the writer still emits a dot separator for VTT. The "-2.00 s" detail and the Downloaded status stay shared assertions.